When the player does the middle-finger gesture and then walks away before the target pedestrian reacts, the game can fail once the reaction fires. By then the pedestrian reference is already gone. Leaving the encounter early should be harmless. The pedestrian should simply stay at peace, and a later gesture at someone nearby should still get its normal reaction.

ChangeAIState switches on m_AIPedestrian.visualType. For dance-bar pedestrians it sets AIState to killing. For male and female pedestrians it rolls UnityEngine.Random.Range(0, 100): below 50 means killing, otherwise triyingToScape. Every case clears m_AIPedestrian afterwards. The method never checks whether m_AIPedestrian is null first. If the player moves away after the gesture, the reference is probably cleared somewhere else before this runs, so the visualType access throws a null reference. I still need to confirm where that clearing happens.

The smallest fix is to wrap the whole switch in a null check. A missing pedestrian then means the reaction does nothing, and the reaction logic itself stays the same. Visual types not listed in the switch still fall through untouched, as they do today. The test should gesture at "woman", move away with Joystick_Vertical, and assert she is still cAIState.peace. It should then reposition the player and the woman and check that a second gesture still plays FingerWithGun. That proves the earlier aborted gesture left the state clean.